The F1 help message filter in HMIManager.HelpManager checks for a key-down message by comparing against the raw literal 0x100. It only works because a comment explains the number. The check should use the shared, named Windows message definition, so the intent is clear and stays consistent with the rest of the help code.

PreFilterMessage reads m.Msg and handles the message only when it equals 0x100 and WParam equals _F1_KEY. Every other message passes through. The meaning of 0x100 (WM_KEYDOWN) lives only in a comment, which can drift from the code. CommonDomain.HelpManager.Common.Constants probably already has a WindowsMessages enumeration with WM_KEYDOWN. I still need to confirm that it exists and that its value is 0x100. I'd rather reuse it than declare another private constant here, as was done for _F1_KEY, because the message ids should have one definition.

I'll add a using alias for Constants. A bare using of the namespace could make the name Constants ambiguous with another type of the same name. The enum is cast to int to compare with msgId. Behaviour must not change, so a test should confirm that an F1 key-down is still handled, and that other keys and other message ids still pass through.